The secure-data library the codebase relies on has moved from the BrareVan.SecureData namespace to Melranex.SecureData. Code that still imports or fully qualifies the old namespace no longer builds. This view model, like every other consumer, needs to reference the new namespace so the solution compiles again.

ResetMasterKeyDialogViewModel imports BrareVan.SecureData. It also names SecureValue.Create with the full BrareVan.SecureData prefix when it wraps the unfriendly-format recovery key before calling VerifyRecoveryKey. With the library now under Melranex.SecureData, both references break. The full-prefix call would fail even if I only swapped the using directive, so both places have to change. I keep the fully qualified form and just update the prefix rather than shortening it. That way the rename stays mechanical and I don't risk the call resolving to some other SecureValue in scope.

The same rename runs through many other files: UI, VaultManager, Authentication, the contracts and the jobs module. I will probably search the whole solution for any remaining BrareVan text, since other fully qualified uses may exist. Behavior should not change. The recovery key is still verified off the UI thread through Task.Run, and the secure value is disposed only after the await finishes. A clean build is the main check. An existing test around recovery-key verification, if there is one, should still pass.